The production-order screens check operator rights by passing a bare number, 24, as the module code to `BomListBuilder.qxpass`. Nothing says that 24 means production-order management, and the same literal is repeated across many forms and handlers: print, add, edit, delete, export, import, close and reopen. A wrong or drifting number is easy to miss and hard to find. These checks should name the module they guard, in a form the compiler checks. Every operator must keep exactly the rights they have today.

In this form, every permission gate calls `BomListBuilder.qxpass` with the current operator's code, the literal 24 and a right string. The three print paths need "i07". These are the method whose comment says every print path needs "i07", plus `PrintDanNew` and `PrintDan_jz`. The add path needs "i02" and `tsbXG_Click` needs "i03". When the check fails, the form shows the standard no-permission message box and returns before building anything. The logic is fine. The problem is that 24 carries no meaning at the call site. Sibling forms repeat the same literal for other rights: i04 through i06 and i08 through i11, the `Qx` helper, and `SetState`. A typo in any one of them would quietly check the wrong module.

I'll replace the literal with `(int)QxCode.生产单管理`. That gives the module code a name in one place, while `qxpass` keeps its int parameter. I prefer this to a private const in each form, because a const per form would just copy the magic number into many files. I also prefer it to changing `qxpass` to take the enum, which would ripple into every caller, including modules this change does not touch. The cast keeps the call signature as it is. I still need to confirm that `QxCode` exists with a `生产单管理` member, or add it, and make sure its underlying value is exactly 24. If the value is anything else, every production-order right breaks at once.

The right strings, the message text, the icons and the early return all stay as they are. Only the module argument changes form. Because the change has to be uniform, I'll sweep the whole project for `qxpass(` calls that still pass 24 and convert them all, not just this file. That covers the delete handler, the list form's export, import, close and reopen handlers, and the shared `Qx` and `SetState` helpers. Calls that pass other module numbers belong to other modules, and I'll leave them alone here. Some comments still mention "module 24" or "the code 24". They need a look so they don't read as if the literal were still at the call site.

A test should confirm that `(int)QxCode.生产单管理` equals 24, which guards against someone renumbering the enum later. It's also worth checking that an operator holding, for example, "i07" in that module can still print, and that one without it still gets the message box and nothing further runs.